In the in-game buy dialog, a plain local that holds the current level's data is named `mCurrentLevelData`. The `m` prefix makes it look like a member field. Someone reading the purchase branches could think it is kept state on the component. The name should read as a local so the purchase path is easy to follow. Behaviour must stay exactly as it is now.

In the branch that is not the first, the handler reads `CurrentLevelData` from the `GameManger` singleton's `LevelManager` into a local. It then closes the dialog through `UITopMenu.CloseDialog`. Next it checks `mType`. For 0 it adds a drink, sends "ClickUseDrink" and reports `PARAM_BUYDRINK` through `FlurrySend` with the level name. Otherwise it adds a battery, sends "ClickUseBattery" and reports `PARAM_BUYBATTERY`. The local is called `mCurrentLevelData`, and the `m` prefix is what this class uses for fields like `mType`. That mismatch is the only problem. I'm renaming it to `levelData`, which matches the plain names going in elsewhere in this cleanup, such as `uiManager`, `attack` and `regionProgress`.

I'm not turning it into a field or re-reading the singleton at each use site. Both would change when the level data is fetched, and I want the single read before `CloseDialog` kept as it is. Whether closing the dialog could touch `CurrentLevelData` probably doesn't matter either way, because the read order stays the same. The rename stays inside this method, so nothing else needs updating. The only checks needed are that it compiles and that both buy branches still send the same messages and analytics events with the level name.